Tidy up small readability blemishes in the XML serializer. A throwaway local holds the new element only to return it on the next line, and a doc comment on the PropertyInfo getter helper misspells "Dictionary". Behaviour must stay exactly as it is.

When no element name is given, the element-building method falls back to GetXElementName on the runtime type. It then creates an XElement from GetContents(target), stores it in a local xe, and returns xe straight away. The local adds nothing, so I return the new XElement directly. I keep the same constructor arguments, including the fallback to the runtime type name, so the output cannot change.

In the Korean summary of the getter-lookup helper, "Dictionoary" should read "Dictionary". It sits in a doc comment only, so it has no effect at runtime. The same cleanup pass also renames unclear locals elsewhere in the project, and those edits are likewise meant to be purely cosmetic. None of this needs a new test. The existing serialization tests, if there are any, should still pass unchanged. The one thing worth checking is that an element with no explicit name still takes the name of the target's runtime type.